The asymptote-slope helper in CarWheel is hard to read. It uses single-letter temporaries (a, b, d), a redundant copy of asymValue, and an unused initial zero. Rename and simplify it so the friction math is self-explanatory, while keeping the returned slope exactly the same.

Right now the method copies asymValue into FixedAsymValue and divides it by m_DeltaTimeFactor into d. It then evaluates CarWheelFriction.GetValue at asymSlip into b. Finally it computes the slope at absSlip, with the curve value extended linearly by (absSlip-asymSlip)*valueFactor, and rescales by m_DeltaTimeFactor into a. The a = 0 initialisation is dead, and the copy adds nothing. The existing comment already explains that the stored value carries the time-step factor, so names like unscaledAsymValue and asymCurveValue can say it directly.

I'll keep the operation order identical: divide, GetValue, add the linear term, GetSlope, multiply. That way the floating-point results don't shift, and I'll return the expression directly instead of going through a temporary. Division by a zero m_DeltaTimeFactor behaves as before. A good regression test checks that, for sample Coefs, slips, asymValue and valueFactor, the returned slope matches the previous value bit for bit.